Menu scripts trigger sound effects by bare integer indices: 1 for cursor movement, 2 for confirming a choice, 3 for leaving to another scene, plus others such as 11, 13, 20 and 7. A reader cannot tell which sound plays without looking up the audio table. The calls should say what sound they mean, so the scripts are easier to read and safer to edit.

In this demo menu, moving the selection up or down calls FPAudio.PlayMenuSfx(1). Confirming a mode calls PlayMenuSfx(2). Choosing Quit, which sets transition.sceneToLoad and begins the fade, calls PlayMenuSfx(3). The same numbers recur across the other menu scripts, so their meaning is probably consistent: move, select, and next or transition. I am putting named constants on FPAudio and replacing the literals with them. The numeric values stay exactly as they are, so every call keeps playing the same sound. A local enum or per-script constants would split the vocabulary across scripts. Hanging the names off FPAudio keeps them next to the sound table they index.

In this file the work is four substitutions: SFX_MOVE for 1 twice, SFX_SELECT for 2 and SFX_NEXT for 3. I also need to sweep the remaining menus. Those include the other PlayMenuSfx indices like 11, and PlaySfx calls such as 13, 20 and 7. Behaviour must not change, so what needs checking is that each constant's value equals the literal it replaces. A quick test can assert those values.